The mission list has no goals tied to lane-changing swipes, even though swiping left and right is the core move in a run. The fourth mission should also ask the player to swipe right 3 times and swipe left 3 times, so that steering counts toward progress.

In the scene setup, the mission list is built from MissionDetail entries filled through the Task helper. The fourth entry currently asks only for 75 coins and 10 jumps. I will extend that entry with a "Swipe right 3 times" task and a "Swipe left 3 times" task, using the new TaskType.SwipeRight and TaskType.SwipeLeft values. I am putting them on the existing final mission rather than adding a fifth one so the mission count stays the same. The gameplay test reaches this mission by marking the first three missions completed.

Task order matters. The counters and goals live in PlayerPrefs keys built from the mission and task indices. The test expects the right-swipe task at index 2 and the left-swipe task at index 3 of mission 3, so right must come before left. I still need to check that the Task helper and the mission setup store the goal keys for these new types and set isSwipeRightIncluded and isSwipeLeftIncluded. Without those, SwipeControl never counts the swipes, and the completion check never passes, because it requires a nonzero goal. The test should pin down two things: three right swipes complete task 2, and two left swipes are recorded for task 3.